Some helpers in the case-management view store a value in a temporary local that is used once and then returned or passed on straight away. This shows up when the selected grid row's case ID is read, and when the status/period table's columns are built. It adds noise to already long methods. Inline these throwaway locals so the code reads more directly, with no change in behaviour.

In GetCaseIDRowSelected, the method takes the first selected grid row, gets its DataRowView and parses row[columnname] into a local caseId, then returns that local after a blank line. In the table-building method, the DataColumn for _T("m_casestatus") goes into a local caseStatus that is used only to add the column to retVal. The per-period columns typed Int32 in the foreach over tempTable work the same way through a local dc. None of these locals is read again, so each one can become the expression itself at its single point of use. That is a simpler fix than renaming them or adding comments.

The order of operations does not change. The status column is still added first, followed by the period columns in tempTable's enumeration order. int.Parse still throws on a bad value, exactly as before. I keep the existing comment saying that column 0 holds the status label, because it still describes the code. The same pattern probably appears in other view files, which I should look at while I'm there. No new test is needed. The existing behaviour to keep is that column 0 holds the translated status and the rest are named by period key, and that the parsed case ID matches the value in the selected row.